On the i900 device's Oscilloscope tab, if the user types a delay into the settings' delay box and, with the box still focused, selects another element in the project tree, the program ends. It should keep running, and reopening the device's tab should show the stored delay.

Today the view wrapper's Dispose calls Tool.Cleanup() and only then disposes AddInControl. The control is still parented in its tab at that point, so the focused delay box probably loses focus only during that disposal. Its leave handling writes the typed value back into a tool whose views are already cleaned up, and that failure probably brings the program down. I could guard the box's handler or catch the failure, but those fix one box and hide the cause. Removing AddInControl from its parent's Controls before Cleanup() fixes the order for any focused box: focus leaves and the value is written while the tool's views still stand. Parent can already be null, so I use a null-conditional.

The test needs a new session helper. It adds the simulated device at "Device 4" and opens Oscilloscope, declining the offer to load the recording. It focuses the delay box and types 30, then selects the tree's Online folder and the device again, and reopens the tab. It should assert that the main form still stands and that the reopened delay box shows "0".